Wind velocity profiles do not survive a save and reload when the machine uses a comma as its decimal separator, as a German locale does. The comma that separates height from velocity gets mixed up with decimal commas, so values such as 17.5 and 1.25 come back wrong or fail to load. Profiles should read back exactly as saved, whatever the locale.

The writer builds each HeightVelocity element by string concatenation of the height key and its velocity, so both doubles are formatted with the current culture. Under de-DE, 17.5 and 1.25 become "17,5" and "1,25", and the element reads "17,5,1,25". The reader splits the text on ',' with StringUtil.SplitToArray and hands aList[0] and aList[1] to Double2D. That gives the wrong pair, and that conversion probably depends on the locale as well. The format reuses the comma as its field separator, so the culture leaks into the file format itself.

I want to keep the existing "height,velocity" format so files already written on dot-decimal machines still load. So I'll write both values with CultureInfo.InvariantCulture and parse them back with double.Parse under the invariant culture, not change the separator. The test switches the thread culture to de-DE, saves a DxNESC250BCD with a non-integer height and velocity, reads it back, and checks that WindVelProfile[17.5] equals 1.25. It restores the original culture in a finally block.